The GameObjects.Other code needs a tidy-up. The AttributeUsed enum sits inside the mission file rather than in its own place. The success-roll curve hard-codes Euler's number as a long literal. Constructor parameters are named GUID when they are really reference ids. A using directive is duplicated. Each of these makes the code harder to read and maintain.

The mission file declares AttributeUsed next to TargetTeam and TargetType. The roll computes a logistic curve, 95 / (1 + e^(-x)) with x = 0.03 * (iSuccessChance - 10), and spells e out as 2.718281828459045. I'm moving AttributeUsed into its own file in the same RebellionII.GameObjects.Other namespace, so callers need no new using and the type name stays the same. I'm replacing the literal with Math.E, which is the same constant, so the threshold `a` and the comparison roll > a should not change. TargetTeam and TargetType stay where they are.

Elsewhere, the MissionInstance, UnitInstance and CapitalShipInstance constructors take a parameter called GUID that is assigned to iReferenceID, so I'm renaming it referenceID and updating the UnitInstance doc comment to match. The State parameter named temp becomes eState, and the duplicate System.Collections.Generic using goes. Callers that pass these arguments by name would probably break, so that needs a look. A test should pin the success probability for a few iSuccessChance values, for example 10, where x is 0 and a is 47.5.